The test clip server reads the generated clip file from disk again for every request it serves. Tests that fetch the clip many times, possibly at the same time, keep re-reading the same unchanged file. That adds I/O and can race with the directory's lifecycle. The clip should be loaded once and served from memory.

ClipServer's constructor runs ffmpeg to produce clip.mp4 in Dir and waits for it to exit. After that the file never changes. Yet the serve loop calls File.ReadAllBytes on it for each ordinary request, then sets ContentLength64 and writes the bytes. Only the stall path skips the read, because it hands the stream to Trickle instead. The repeated read buys nothing. It costs a disk read per request, and it keeps the handler tied to the file still being present later in the test run, for example if Dir is cleaned up while requests are still in flight.

I'll read the file once in the constructor, right after ff.WaitForExit(), into a readonly byte[] field, and serve from that field in the loop. Caching lazily on first request would add locking for no gain, since the file is ready at construction. One edge case: if ffmpeg fails, the read now throws in the constructor instead of on the first request. That is probably better, because the failure surfaces early. A test should still confirm that repeated fetches return identical bytes with the correct Content-Length.